The save and load configuration dialogs in this view model open in, and remember, a separate viewer-only folder. Users then have to browse again between configuration dialogs. Both dialogs should start in the shared configuration folder the application remembers, and loading a file should update that folder.

Right now SaveConfig and LoadConfig read their starting folder from CPersistentContext.ViewerConfigDirectory. After a file is picked, LoadConfig writes that file's directory back into the same property, just before it sets the wait cursor and calls Configuration.Load. So this view model keeps its own memory of the last folder, apart from CPersistentContext.ConfigDirectory. The fix is to point all three places at ConfigDirectory so there is one remembered location. I am not adding a third setting or copying values between the two.

Other code may still read or write ViewerConfigDirectory. It needs a look to decide whether that property can go or must stay for stored settings. SaveConfig's handling after the dialog also needs a look, to check whether it should store the chosen folder too. A check should confirm that after a load, ConfigDirectory holds the directory of the loaded file, and that the next save dialog opens there.